How an asset bundle's kind is decided, and how bundles order themselves for download, has no test coverage. We rely on both: kind decides whether a bundle counts as a game-tile or collectable download, and ordering decides what fetches first. I want tests that lock in today's behaviour. Kind should come from the inventory entry when there is one and from the name prefix otherwise. Embedded bundles must never count as downloadable. Raising or resetting a bundle's priority order must move it in the queue, and a paused bundle must wait behind everything. Refactors must not silently change any of this.

The existing test in this class builds an inventory through the local Inventory helper and checks only the resulting DownloadPriorityBase values. Several behaviours on the inventory and on AssetBundleDownloadInfo are used elsewhere but never asserted. These are GameSpriteSheetName, IsGameTileBundle, IsCollectableBundle, IsAssetMarkedAsEmbedded, CompareTo, Pause, Order, the PriorityOrder setter and ResetPriorityOrder. No production code needs to change. The gap is that nothing pins these down.

For classification I reuse the Inventory helper with three entries. One is a plain "gametiles_alpha_atlas". The other two are marked AssetBundleDownloadPriority.LOCAL: "gametiles_base_atlas" and "collectables_shared_atlas". The first should expose "alpha" as its sprite sheet name and count as a game-tile bundle. The embedded tile bundle should have an empty sprite sheet name and should not count as a game-tile bundle, even though its prefix matches. The same goes for the embedded collectable bundle, which should not count as a collectable. The embedded check should hold for the asset name with a ".hd" suffix and not for the downloaded bundle's asset. Names the inventory does not hold fall back to their prefix. "gametiles_zeta" and "collectables_season_2_data" should classify as their kinds. The bare "gametiles" should not count as a game-tile bundle, and a whitespace name should throw ArgumentException. I assert through the inventory rather than a standalone prefix helper, because the lookup order (entry first, prefix second) is what I want to lock.

For ordering I construct two AssetBundleDownloadInfo instances directly instead of sorting a whole inventory. That keeps each comparison readable. Once the collectable's DownloadPriorityBase is 5000, the tile should compare before it. Setting the collectable's PriorityOrder to High should flip that, and ResetPriorityOrder should flip it back. Pausing the tile should push its Order to int.MaxValue so it sorts after the collectable. Unpausing should give an Order of 100000, which I assert as the value the code yields today. I also check that CompareTo returns -1 for null and for an object that is not a bundle orderer, such as a plain string.

The edge cases worth pinning are these: the embedded exclusion winning over the prefix, the prefix-only name without a suffix, blank-name validation, and reversibility of both priority order and pause. The null and foreign-type comparisons matter too, because a sort over mixed items must not throw.

The only supporting change is one more namespace import, SelneTia.Framework.Mvp.Models.Assets.Bundle. It probably holds PriorityOrderEnum. ArgumentException should already be reachable through an existing System import, but I'll check that when compiling.